The names in the ProductType enum do not match the store product ids they stand for. Some packs are called Small, Medium and Large, while the next one in the same series is numbered. The skill purchases carry an unexplained "AD" suffix. SkillSlot1 and SkillSlot2 are sold as skill slots 4 and 5. This makes the mapping between product types and Android store ids easy to get wrong. It also makes it hard to tell which products are re-bought and which are kept. I want every product name to follow its store id, for example LivePack1, Donate3, SkillSlot4, PassTheGate and SkillFrostRay, with both directions of the mapping unchanged.

AndroidBillingController has two hand-written switches. GetProductId turns a ProductType into an Android id such as "android.fatal_fight.live_pack_1_managed". GetProductType turns an id back into a ProductType. The ids themselves are consistent and numbered: live_pack_1 to live_pack_4, donate_1 to donate_5, gold_pack1 to gold_pack5, silver_pack1 to silver_pack5, skill_slot_4 and skill_slot_5. The enum names on the other side of those switches are not consistent. LiveSmall, LiveMedium and LiveLarge are followed by Live4, and DonateSmall, DonateMedium and DonateLarge are followed by Donate4. SkillSlot1 returns the skill_slot_4 id. Every skill is named Skill_XxxAD.

The problem is only in the names, because the pairings themselves are right. Someone reading SkillSlot1 would reasonably expect slot 1, not slot 4. There is also a more practical issue. I want to tell consumable products from kept ones by looking at a product's name. Lives, gold, silver and donation packs all start with a common prefix, and the gate pass is checked on its own. That test only works if every pack in a series shares a prefix like "LivePack" or "GoldPack", and the current LiveSmall, LiveMedium, LiveLarge and Live4 names do not.

I could put a lookup table or attributes on the enum next to these switches. But the switches already express the mapping clearly, and the real defect is the vocabulary. So I will rename the enum members to follow the ids and point the switches at the new names. Every string id stays exactly as it is, so nothing changes on the store side. The members that already fit keep their names: Gate1 to Gate4, RemoveAds, Donate4, Donate5, GoldPack4, GoldPack5, SilverPack4 and SilverPack5. PassGate becomes PassTheGate, and the "Skill_" and "AD" decorations are dropped to give names like SkillFrostRay and SkillEarthQuake.

The enum itself is defined elsewhere and has to be renamed in the same step. Every other reference to the old names also needs updating, so I will search the whole project for them. Persisted data needs a closer look. If a saved purchase or a saved preference records a ProductType by its name rather than by its number, renaming the members could stop older saves from loading. I will check how purchase results are serialized before assuming the rename is harmless. Member order and numeric values should stay where they are.

There are a few edge cases to keep. ProductType.None should still map to a null id. An unknown id string should still map back to None. I believe the default branches of both switches already do this, but I will confirm it rather than rely on memory. Two products must never share an id.

A test should go through every ProductType except None. For each one it should check that GetProductType(GetProductId(p)) returns p, and that all the ids are distinct. It should also fix one concrete pairing, LivePack1 to "android.fatal_fight.live_pack_1_managed", and check that None gives null and that an unknown id gives None. A second test should check that initialising the store queries exactly the ids of all those products, in enum order. That catches any member left out of GetProductId after the rename.